The self-registration importer still reads the patient's account details through a property named DravaToAccountDto on NewSelfRegistrationDto. The product is InteliChart, and the account section of the registration DTO is being renamed to match. The importer needs to read the same fields under the renamed property so it keeps building match targets and keeps rejecting payloads that lack account data. Without this the code no longer builds, and imports stop working.

Today `Import` turns the incoming JSON into a `NewSelfRegistrationDto`. It returns false when the DTO, or its `DravaToAccountDto`, is null. Otherwise it copies BirthDate, LastName, FirstName, MiddleName and Zip from that account object into `PatientMatchTargets.KeyValuePairs` under those same keys, and then opens an ObjectContext to do the matching. The only problem is the name. The account property on the DTO is being renamed to `InteliChartAccountDto`, so every reference here has to follow it.

I'm doing a straight rename, not keeping the old name alive with an alias property, because a second name for the same data would stay in the codebase indefinitely. The null-conditional guard stays in the same form, so a missing DTO and a missing account section are both still rejected with false. The keys written into `KeyValuePairs` stay exactly as they are, because the matching logic presumably looks them up by those strings.

Elsewhere, the DTO class itself, and any JSON property attribute on it, probably needs the rename too. I still need to check whether the JSON that comes in uses the old name. If the serialized field name changes, existing payloads could deserialize with a null account and be silently rejected, so a mapping attribute may be needed to keep the wire name. A test should deserialize a representative payload and confirm that the five match targets are filled in. A second test should confirm that a payload with no account section returns false.